A player who is already in a room and clicks another dungeon's room row is taken out of his current room before the level and other checks run. If a check then fails, such as the level requirement for nightmare dungeons, he sees the tip but ends up in no room at all. He should stay in his current room when the join is refused.

In the branch for a player who already sits in a room, the handler calls PhotonNetwork.LeaveRoom() before anything else. Only then does it split room.name and check the dungeon number (19, 20 or 21 for the level-gated ones). Each failed check shows a tip, clears fbroomlock and returns. By that point the room is already gone. So a refused click costs the player his own room, though nothing was joined in its place.

I mean to move the LeaveRoom() call below the last early return, just before the energy check through Manager.WebServer.LoadDBCode. Then every refusal leaves things as they were. I will update the comment to match. A test should host a nightmare dungeon such as 19, enter the player's own room, and click that row with too low a level. It should assert the level tip appears and that PhotonNetwork.room still carries his ID as its name after a frame. The energy callback path probably still needs a look, since it now runs after the leave.